The printing code's helper that turns a bitmap into ESC/POS image bytes has a name that doesn't say what it produces, and the shift-report paging fields have a cryptic name and a misspelling. Give them clear names without changing any printed output.

Today the image branch of this ticket-format switch decodes the Base64 content, thresholds the bitmap, and passes it to draw2PxPoint. That helper is documented as emitting ESC * 33, 24-dot double-density bit-image commands. It also sets the line spacing to 24 dots and then restores the default. "2PxPoint" says nothing about this, so I'm renaming it ToEscPosBitImage. In the same pass, the shift-handover paging fields become pageStartRow instead of createindex, and currentPrintNum instead of the misspelled currentPrntNum. I'll also correct the paging comments so they talk about pages rather than copies.

The method is private, so I see no reason to keep the old name as a forwarding wrapper. A straight rename is cleaner. Every call site has to move with it: here, and the logo and thresholded-image paths in the other printing file. The comments that mention the old name need updating too, so they don't point at something that no longer exists. Behaviour must not change. A test should check that the same bitmap yields identical bytes before and after, and that multi-page shift reports still break and reset at the same rows.